Cached query results, such as data-form totals, can be shared across different databases when the query text matches. A result computed against one database may be returned for another. Each database's results should stay apart in the inter-query cache, whichever caller runs the query.

Today `InterCache.Get` works out which database a query belongs to by casting `onNotExist.Target` to `IDmoSessionService` and reading its `Database`. It then appends that database's key to the hash. This only works when the delegate is an instance method on the session itself. The session's `ExecuteScalar` passes `DoExecuteScalar`, which probably satisfies that. The data-form totals pass `ExecuteRow`, whose target is probably the form object rather than the session. In that case the cast yields null, no database key is appended, and the same sum query hashes identically for every database.

Rather than keep guessing from the delegate's target, I'll make the caller pass the `Database` explicitly as a new parameter. That matters because any lambda or helper method would break the inference again. The data form passes `(mSession as IDmoSessionService)?.Database`, and the session passes its own `Database`. When the database is null, no key is appended, which is the same as today's fallback. Other callers of `Get` will probably need updating too, so I still need to search for them.

A test should run the same totals query against two databases and check that each gets its own result. It should also check that a repeat call on the same database still hits the cache.